In GetPertinence, the score for a movie is built from a `pertinence` local that is set to zero and never changed, then added into the return value. The variable adds noise and suggests a base score that does not exist. The return should be just the sum of the real terms, with results unchanged.

GetPertinence works out which movie categories, tags and deep tags match the user's liked elements at degrees 3 and 4. It returns 100 per matching category, 100 per matching tag, and 10 times the deep-tag count times the sum of their CountIteration values. A local `pertinence` is declared as 0 and never assigned again, yet it is still added to the front of that sum. It has no effect on the result. It only misleads readers into thinking there is a base score or some accumulated value.

I could instead make `pertinence` carry the total and return it, but that adds nothing over returning the expression directly. So I will delete the local and leave the sum starting with the categories term. Every score stays the same. A test should check, for a fixed user and movie, that the return value still equals categories×100 + tags×100 + deeps×10×ΣCountIteration, and that a movie with no matches scores 0.